The pause and settings presenters' event handlers are cluttered with throwaway locals. They exist only to cast the event payload and pass it on, and one has an unclear name, `isGara`. I want these handlers tidied so they read plainly, with no change in behaviour.

In `PauseViewPresenter`'s event switch, `ViewEvent.LoadScene` casts the payload into `isGara` and hands it to `LoadScene`. `ViewEvent.ControlChange` casts into `c` and then assigns `SetManager.Instance.ControlType`. `SetDefController` copies `ControlType` into `type` only to switch on it. Each local is used exactly once, so it adds noise without adding meaning. `isGara` is also a cryptic name, while the existing comment already explains what the bool means. I'll inline the casts and switch directly on `SetManager.Instance.ControlType`. I'm not renaming the variables, because inlining removes them entirely.

`SetViewPresenter` has the same pattern in its `CameraChange` and `ControlChange` cases, so I'll inline those too to keep the two presenters consistent. Evaluation order is unchanged: the cast still happens before the call or assignment. A non-bool or non-int payload still throws the same invalid cast. No test needs to change beyond confirming that loading a scene, changing controls and changing the camera still route the same values.